The default breakable-entity provider exposes more than it should. Any caller can replace or reseed its random generator through a public field. It also keeps a per-type data table that outside code can fill to override what each type returns. I want it trimmed to a fixed, predictable behaviour, as the other providers are being trimmed, so nothing can quietly change its output.

Right now `Random` is a public `Unity.Mathematics.Random` seeded with 1, and `GetRandomType` draws from it over `Types`, which already excludes `BreakableEntityType.RANDOM`. `GetBreakableEntityTypeData` looks the type up in the public `TypeData` dictionary and falls back to identity rotation when the type is missing. Both members let external code change results without going through the interface. That runs against the tidy-up happening alongside it, where stat counters and lookup caches are being dropped from the other providers.

I'll make the generator a private `_random` and keep seed 1, so the sequence stays deterministic. I'll remove `TypeData` and always return data with `rotation = quaternion.identity`. I'm leaving `AttractDistances` and `GetAttractDistance` as they are. I still need to search for anything that assigns `Random` or writes to `TypeData`, probably only test code, and update it. A test should check three things: `GetRandomType` never yields `RANDOM`, two fresh instances produce the same sequence, and every type gets identity rotation.